The sandbox decoration routine fails to compile because its facing assignments use the bare `DIRECTION.RIGHT`, `DIRECTION.LEFT`, `DIRECTION.BACK` and `DIRECTION.FRONT` names, which do not resolve here. The code should build and behave exactly as before: face left or right by jump direction, turning back for the entry jump and front for the return.

In `CharacterState_Decoparts_SandBox` the character's facing is set twice. Once it is set before the Jump1 animation. Once more it is set after `RestoreShadow`. Each time the code picks right or left by comparing `entryPosition.x < jumpPosition.x`, then ORs in back or front. Those bare `DIRECTION` references don't resolve, because the enum is nested in `Character`. `Character.DIRECTION` now carries uppercase aliases (`LEFT`, `RIGHT`, `FRONT`, `BACK`) mapped onto the existing members. So I qualify each reference as `Character.DIRECTION.X`, the same way `sitDirection` is already declared in the reindeer routine.

I'm choosing qualification over a class-level alias or a base-class property. It is local and explicit, and it matches the identical fixes in the RockingReindeer and SalarDeUyuni states. The comparisons and the back/front choice stay untouched, so facing should be unchanged. A test should check that entry faces right|back when entryPosition.x is less than jumpPosition.x, and left|back otherwise. On the return it should face front with the same left/right choice.